TableGroup.Size() and TableInfo.Size() return hand-counted byte totals (1724 and 28) that ignore the padding the marshaller inserts to align the 8-byte Timestamp. Any code relying on these sizes reads or allocates the wrong amount. The sizes should match the real marshalled layout.

Right now TableInfo.Size() returns a fixed 0x1c, counting 12 text bytes, 8 raw value bytes and the 8-byte Timestamp back to back. TableGroup.Size() builds on it as 0x2c plus 0x3c entries, so 44 + 60 × 28. But the Timestamp is a long and gets aligned to 8, so padding goes in front of it and TableInfo really marshals to 32. The 44-byte TableGroup prefix is then padded to 48 so the entry arrays start on an 8-byte boundary, which makes the real group 1968 bytes, not 1724.

I could update the constants to 32 and 48, but that is the same hand-counting that caused the bug. Instead I'll have both methods return Marshal.SizeOf on their struct, so the runtime's layout is the single source of truth, and I'll rewrite the doc comments to mention the padding. Callers that allocate buffers or step through memory by these sizes probably need a check to make sure they didn't rely on the old numbers. A test should assert TableInfo.Size() is 32 and TableGroup.Size() is 1968.